Tables with a composite primary key open wrongly in the data grid: only the first key column is treated as a key. Rows that share that first value can clash, and the other key columns stay nullable. Every key column should count. Reopening tabs after a load should also keep working.

When the grid's DataTable is built, the code reads the SQLite table_info rows and adds a column to PrimaryKeyCols only when the pk field is "1". SQLite gives each column's position within the key, so in PRIMARY KEY(a,b) column b has pk 2. Column b is therefore left out of the key and also skips the forced non-nullable setting. I am testing for "not 0" instead of parsing the value to an int. That matches the string comparison the column-definition screen now uses for the same field. It also covers 2, 3 and higher without a range check. pk is always numeric in table_info, so I don't expect empty strings, but that is probably worth a glance at GetCnvString.

While I'm in this file, I'm disposing the reader once its loop finishes. I'm also resetting TabCreateNoProc after the database is closed at the end of a load. That flag probably otherwise stays set and blocks later tab creation. A test should open a table with a two-column key whose rows share the first value. It should check that loading raises no constraint error and that both columns end up in the DataTable's PrimaryKey and are non-nullable.